Loading the Regula-to-Mirenia document type mapping crashes when the stored setting deserializes to nothing. The mapping should load as empty instead of failing, so the rest of the service can start and run without any configured doc type pairs.

The loader reads the setting under docTypeMappingsKey, falling back to docTypeMappingsValue, and deserializes it into an array of KeyValuePair<RegulaDocTypeInfo, MireniaDocTypeInfo>. It then calls ToDictionary on the result right away. If the deserializer returns null, ToDictionary throws before Mapping.Mappings is set. That probably happens when the stored value is the JSON literal null, and possibly when it is an empty string, depending on how JsonSerialization handles that. An unset or cleared mapping should mean "no mappings", not a failed load.

The smallest fix is to coalesce the deserialized value to an empty array at the point of deserialization. The rest of the method then stays the same and produces an empty dictionary. I am not wrapping this in a broad try/catch. Malformed JSON should still surface as an error rather than be hidden. The existing comment notes that equal keys still make ToDictionary throw, and this change leaves that as it is. Callers that look up entries in Mappings need a look to check that they cope with an empty dictionary. A test should store "null" under the key and assert that the mapping loads with zero entries and no exception.